The HTML-to-image job has no tests, and it fails silently. When the page it downloads does not answer, the job leaves no image and gives no reason in its cached result, so anyone reading the cache map cannot tell why the picture is missing. I want a failed capture to record a clear result message. I also want tests showing that a working page is captured and cut to the requested rectangle.

Today the HTML item's capture path calls StartProcess and then returns whether the cached file exists. When the browser process produces nothing, the item just reports false and m_sResult stays unset, so nothing in the cache map explains why. The smallest fix that matches the existing flow is to check for the missing file right after StartProcess and set m_sResult to "The page could not be captured." before returning the same File.Exists answer. Throwing instead would send the failure through the catch block, which probably records something different, and would change how the job reports the outcome.

I need two tests. The first serves a simple page with a red 200×100 block on a blue body, sets CutImage, Rect 150,50,100,100 and a 400×300 browser. It then checks that the output is exactly 100×100, that a pixel near the top-left is red and that one near the bottom-right is blue. That confirms the rectangle really cuts across the block's edge. The second points the job at a port where nothing answers and checks that no file is written and that the CCachedItemHttp2Image element carries the new Result text. Whether Poll waits long enough for the browser process to give up still needs a look.